The demo test only checks the trial timer in whole-second steps, so it cannot tell whether the time used is kept exactly across a restart. It also never checks what happens when the stored time holds a value the game never writes. Both gaps should be covered so that a restart cannot hand back trial time.

Today the demo test starts the timer, runs 100 seconds in one-second frames, expects 3500 left, and then rebuilds the Demo and expects the same figure. Because every frame ends on a whole second, the test cannot see how finely Update persists timeUsed to PlayerPrefs. I want frames of 0.5 seconds over 99.5 seconds. Then the remaining time before the reset and after the fresh Make<Demo> should both read 3500.5, which only holds if the exact used time is kept. The expiry run after the reset also has to cover 3500.5 seconds so that bIsExpired still comes out true.

The second gap is stored values the game never writes. Demo is being changed to treat such a value as a fully used trial, and the test should fix that behaviour in place. I loop over -1 and NaN, write each one to "DemoTimeUsed", and assert that a new demo Demo reports expired. The existing check that a full build never expires stays as it is.